The code that turns on group selection by setting PICKSTYLE uses a bare `Application`, which probably no longer resolves to the CAD application class in this file. That can break the build. The routine should compile again and keep switching group selection on without clearing other PICKSTYLE bits.

The present code starts with `pick` at 1 and tries to read PICKSTYLE through `Application.GetSystemVariable`. It then writes back `pick | 1`, so the group-selection bit is set and any other bits, such as associative hatch selection, stay as they were. Everything sits inside a try/catch that swallows failures. The trouble is the unqualified `Application`. Where both `System.Windows.Forms` and `Autodesk.AutoCAD.ApplicationServices` are imported, the name is probably ambiguous, because each namespace has an `Application` type. One related file already imports both namespaces and now fully qualifies its call.

I will fully qualify both calls as `Autodesk.AutoCAD.ApplicationServices.Core.Application`. Another file uses a `using Application = ...Core.Application` alias instead. Here that would rebind every `Application` reference in the file, including any that probably need the Forms or ApplicationServices version, so a local qualification is less risky. Runtime behaviour stays the same. I still need to look for other bare `Application` uses in this file. A test should check that the project builds, and that after the routine runs, a PICKSTYLE of 2 becomes 3 and a PICKSTYLE of 0 becomes 1.